When an item's audio is imported or replaced, nothing in the media layer builds its waveform (peak) file beside the audio in one call. Callers need a single operation that scans the audio into that peak file, rebuilds it on request when the audio changes, and reports failure without throwing, so imports keep going.

The media class offers no single entry point for making an item's waveform. Callers would each have to work out the peak filename from MediaLocation, build a PeakFile, call ScanAudioFile and check its PeakFileErrorEnum result themselves. Other media operations being added, like thumbnail creation and deck placement, follow a "do it, report, return a result" pattern. I want the same here: take the MediaItem, a forceScan flag passed through to ScanAudioFile so replaced audio gets a new peak file, and silentMode for ___BRDebug.ReportError. The return is the PeakFile, or Nothing on failure.

A missing or blank MediaLocation returns Nothing at once, without a report. A non-Ok result and a thrown exception are both reported with the location in the message, and both return Nothing. The ProgressItem parameter is left to the caller, which sets its caption and outcome, so this method does not touch it. A test should check the blank-location case, the forced rebuild, and that a failed scan gives Nothing rather than an exception.